If a protection parameter in the value column of the parameter list is empty or not a number, the write buttons should not throw or start writing. They should name the bad parameter in a "有误,请核对！" message and leave the write timer stopped, so the user can fix the entry.

I believe button21_Click and button144_Click still convert the bhcs_list value cells straight to numbers. On an empty cell that probably throws instead of naming the bad row, and it may leave timer_writebhcs in an unclear state. Button102 and the address handling now go through cs_value_ok and addr_ok. So the list write paths should use bhcs_rows_ok over their row range. It skips the header rows 7, 16, 25 and 38 + bh_n, and it reports the first bad row by the name in column 1. Reusing it keeps the message in the same form the imports use, in both languages, and avoids one try/catch per button.

The test sets com_njy to 0, loads the DX16S100 defaults through button106_Click, and blanks row 19. Both buttons must then show "放电过流保护1有误,请核对！". So the value check has to run before any early return on com_njy, and it has to come before timer_writebhcs is enabled. The test also asserts that the timer stays off.